The 1.17 database upgrade writes a software version scheme number into 本机公用, but the connection-settings class has nowhere to carry that value. Callers need to set it on a connection message, and copies of the message must keep it, so the upgrade can use it.

The connection message class today holds server, instance/port, channel port and connect-timeout settings. The constructor resets each of them to an empty or zero default. The clone routine builds conMsg_New and copies them field by field, ending with int_连接数据库超时_秒. Nothing in it carries a version scheme number, so the upgrade step that writes into 本机公用 has no value to take from the connection it is given.

I am adding a public string 软件版本方案号 next to the other fields. The constructor sets it to "" so it is never null, and the clone copies it; otherwise a cloned message would quietly fall back to "". It is not loaded from the stored settings. Nothing reads it there, so it stays "" unless a caller assigns it, and I will note that beside the field. A test should check that a new instance holds "" and that a clone keeps a value that was set.